When the XML parser in TelveTro.Common reads an element whose data lives only in attributes, no table row is produced. This applies to self-closing elements like <Item a="1"/> and to elements that close straight away with no content. Those records are silently lost. Such elements should yield a row from their attributes, just as other elements do.

For each element, the loop gathers attributes with GetAttributes and then calls xmlReader.Read() to look at the next node. A self-closing element has no end tag, so that read moves on to whatever sibling or parent node comes next. This probably confuses the parent/child handling. An element followed straight away by its EndElement falls into the empty EndElement case, which only breaks. In both cases PrepareTableRow never runs, so the attribute data is dropped.

I check IsEmptyElement before reading further, because the flag only applies to the node the reader is on now. If the element is empty and has attributes, I build the row and pop context.Stack. I'm inferring that the stack holds an entry pushed for this node, which still needs a look. Then I continue without the extra Read(). The EndElement case gets the same row-and-pop handling. An empty element with no attributes makes no row. Tests should cover both forms, with and without attributes, and confirm that sibling elements after a self-closing one are still parsed correctly.